The settings test switches the process culture to the invariant culture before booting the game. It does this so that the first start picks English, since the game has no such language. It never puts the culture back, though. Any test that runs after it in the same process inherits the invariant culture, so its result can depend on test order. The settings test should keep its current behaviour and assertions. When it finishes, whether it passes or fails, the culture the process had before should be back in place, so other tests see the device culture they expect.

Today SettingsMuteAtZeroSwitchLanguageAndSnappingKeepThemAndLinkToRating sets CultureInfo.CurrentCulture to CultureInfo.InvariantCulture on its first line and then runs the whole scenario. It moves the sound slider up and then to mute, toggles sticking, switches ENGLISH to РУССКИЙ, taps rate-us, reboots with the same directory and checks that the settings persisted. Nothing afterwards restores the culture. The assignment affects the whole thread, and xunit tests in a class or collection often run one after another on the same thread. So a later test can boot the game under the invariant culture without meaning to.

The need is simple: leave global state as I found it. The invariant culture is only there so the first boot falls back to English. That is what the first "ENGLISH" assertion relies on, and I'll say so in a short comment.

Other approaches are open. I could reset the culture in a constructor or Dispose on the test class, or write a small disposable culture scope. The class has only this one test touching culture, so the simplest fix is local. I'll save CultureInfo.CurrentCulture in a variable before changing it, wrap the body in try, and restore the saved value in finally. A restore at the end of the body alone would be skipped whenever an assertion throws, and a failing run is exactly when leaking state makes later failures confusing. A shared helper would be worth it only if more tests begin switching culture.

Edge cases: the capture has to come before the assignment, or I would "restore" the invariant culture. Only CurrentCulture is changed, so CurrentUICulture needs no handling. The test reboots the game mid-way with GameHarness.Boot(dir). That second boot must still see the invariant culture, so the restore cannot happen before it. It has to wrap the entire body, including the final switch back to English via btnLanguagePrev.

Nothing else in this file needs changing; the assertions stay exactly as they are, only indented into the try block. It would be worth checking whether other test classes set the culture too. They would need the same treatment. The startup tests already seem to follow a try/finally pattern around their own state changes, which fits this approach.

For verification, the existing assertions already pin the behaviour: English on first boot, Russian labels after switching, and persistence across the reboot. What the fix adds is isolation. I could show it by running a culture-sensitive test after this one and confirming it sees the original culture, but the try/finally makes that direct enough that I won't add a dedicated test.